When a document is loaded, only the translated XAML is usable; the native source text it came from never appears. The viewer should show that native text, read-only and scrollable, refreshed on every load, so the translation can be checked against its source.

Each load currently calls PrepareForNewData, which reloads settings, clears the log and returns to the editor view. It then decodes the translated hex string into a MemoryStream and reads it as UTF-8. The native argument arrives as the same kind of hex text of UTF-8 bytes, but nothing turns it into something the user can see. I will build viewerView fresh on each load instead of patching an existing control, so nothing from the previous document lingers. It will be a UserControl holding a TextBox with IsReadOnly set and vertical scrolling on Auto. Its text is decoded the same way as translated: HexStringToByteArray, then a StreamReader with UTF8Encoding. That reader probably drops a leading byte order mark just as it does for translated.

Unlike the editable translation, the native text needs no shared Shell-style document or dirty tracking, because it is never edited. The file also needs ResxLib in scope. An empty native string should just give an empty viewer. How malformed hex fails is unchanged in kind and still needs a look. WPF does not run in the tests, so a test should check the decoding itself: the native hex turns into the exact text, and a leading BOM is not kept.